The "NO LIMIT" play button crashes with a null reference when the no-limit button look is enabled but no no-limit bonus claim response is stored yet. It also keeps showing a stale bottom tag, "play X games" countdown or guaranteed-bonus badge when no bonus styling applies. The button should render safely and show no leftover bonus decorations in that fallback state.

In the setup code, the NoLimit branch runs whenever `_abFeatures.nlButtonLook` is on and the button name is "NO LIMIT". It reads `nlBonusResponse.gcount` with no guard, and the comment there even assumes the response is already present. Before the first claim response arrives it is probably null, so the dereference throws. I'd rather fold the null check into the branch condition than return early inside the branch. A miss then falls through to the plain else branch, like any button without bonus styling, and no half-configured tag is left active. The comment needs updating to match.

That fallthrough exposes a second gap. The final else only hides `megaBonusTag`. `bottomTag`, `bottomTagScript.playXGamesGO` and `guaranteedBonusGO` keep whatever state an earlier pass left. So I also hide those three there. A test should cover a "NO LIMIT" button with the feature on and a null response: no exception, and all four objects inactive. It should also check that a stored response with `gcount` 0 still shows the guaranteed bonus.